Two DPCD accesses in the instrument code still pass raw hex addresses (0x0001 and 0x0270) where the rest of the DPCD handling uses named register addresses. Each register should be identified by name so the code is readable and can be checked against the DisplayPort spec.

Right now the extended-rate path reads 8 bytes starting at literal 0x0001 and tests only the first byte. A zero there selects the extended rate register. Separately, the per-lane test pattern code builds registerContent and writes it to literal 0x0270u. Both literals are opaque. 0x0001 is MAX_LINK_RATE and 0x0270 is TEST_SINK, and DPCD_AddressE already carries these names, so I will pass the enum members instead. Adding new constants is unnecessary, and so is a comment beside each number, because a comment can drift from the value.

I still need to confirm that DPCD_AddressE.MAX_LINK_RATE and TEST_SINK hold exactly 0x0001 and 0x0270. I also need to confirm that DpcdRead and DpcdWrite accept the enum type, or have overloads that do, so that behaviour stays byte-for-byte identical. A test should check that the read and write still reach the same addresses with the same lengths and payloads.